When a selected template's document is missing, or its archive holds no readable file, printing or uploading templates probably fails with an unhandled error today. The run should skip that template and carry on with the others. It should then report failure with the "template document lost" message.

In the loop over selected templates, the current code calls GetReplacedTemplateBytes and passes the bytes straight into XactZip.Load. It then takes whatever ReadFile(0, ref fileName) returns and goes on to upload it. If the template's stored document is gone, bytes is probably null and Load is handed null. If the archive is empty or unreadable, destFileBytes is null and reaches the upload. Either case likely ends in an exception that aborts the whole batch.

I will add a null check after each step. On null, the check sets retVal to false and reason to RS.TEMPLATE_DOC_LOST, then continues with the next item. This matches the existing rule that one failure does not stop later templates from being processed. The presenter loop in the other project gets the same guards so both paths behave alike.

Once retVal is false the && skips every later upload, so no later upload failure can overwrite reason. I am not trying to fix that here.

A test should feed two templates, the first missing its document and the second valid. It should check that the second is still processed and that the result is false with the lost-document reason.